On the board, switching a rectangle's or a line's DiscontinueLine setting on its own does not redraw the shape. The dashed or solid stroke stays stale until some other property changes. Toggling the setting should update the drawing right away, so the board shows what the user chose.

ShouldRender in the rect component skips rendering unless something it tracks has changed. Those tracked values are the Rect (compared against a cloned snapshot with AreRectEqual), Scale and Opacity. A null Rect always forces a render. DiscontinueLine was never part of that comparison, and the existing comment even admits that toggling it alone is ignored. The fix is to keep a previousDiscontinueLine field next to the other snapshots, compare it along with Opacity, and update it in the same block that refreshes the rest once a render happens. Forcing a render every time would also work, but it would throw away the point of ShouldRender.

The line component has the same gap in its own ShouldRender, so I'll fix it the same way. Both components only begin comparing after a snapshot exists. A test should therefore do one plain re-render first to take that snapshot. Then it should set DiscontinueLine to true and check that stroke-dasharray becomes "3,2" on both the rect and the line.